The payment-list tests share the test database with other suites, but they do not clean up after themselves precisely. Their cleanup deletes any chart starting with "95", skips tables by probing the schema, and still targets a table the tests no longer touch. Log rows written under the test user "hps" are left behind. Each constructor also sets up the business record globally, which other suites need too. The tests should remove exactly the rows they create, leave other suites' data alone, and leave no log rows behind. Setup should stay short and unsurprising.

The constructor inserts a doctor "hps1", two patients 95000001 and 95000002 in wj, and their bh rows. It then grows WKSREC to 100 entries and writes a KwaSuRec for business 1. Clean closes any open frmPayList. It then loops over "table.column" pairs. For each pair it asks information_schema whether the table exists in cs2002. It deletes rows whose column is LIKE '95%' or equals 'hps1'. The same condition runs on every table, misu included. Receipt inserts into sn{year}, reads LAST_INSERT_ID() back in a separate scalar query, runs the UPDATE with that id, and returns it.

The cleanup has several problems. '95%' is much wider than the two charts the class inserts. With several suites sharing the database, a prefix that wide can delete rows another fixture depends on. The sibling PaySubmitTests uses charts 95000011 and 95000012 and the same '95%' style, so the two classes overlap. Pairing "OR = 'hps1'" with every column is odd. It only makes sense for the doctor table. The information_schema probe is a round trip per table to protect against missing tables, and it hides a wrong table name when it should fail loudly. Nothing deletes what the screen writes to programlog under user "hps", so those rows pile up between runs.

I'll write each cleanup target as a whole "table WHERE condition" string and run "DELETE FROM cs2002." plus that string. PaySubmitTests already uses this form, and I'm moving it to the same pattern at the same time. Each table gets its own exact predicate: doctor_code = 'hps1', and the chart columns LIKE '950000%'. That still covers both seeded charts and every receipt chart, and leaves the wider 95 range to others. I'm adding programlog WHERE pl_user = 'hps' to both classes. I'm dropping the misu entry and the existence probe. The tables this class writes to (doctor, wj, bh, sn2024, sn2025, programlog) should exist in the test schema. If one doesn't, I want the DELETE to fail. I still need to confirm sn2025 and programlog exist in the fixture's schema. I also need to confirm no test in this class still writes misu rows.

The WKSREC seeding comes out of this constructor and out of PaySubmitTests. The new admission suite passes WKSREC to clsWonmu as well. Mutating shared global state in each test class means whichever class runs last decides its contents. The two classes already disagree on Address. The record for business 1 probably belongs in one shared place. I'll check that the shared setup provides SaupNo "123-45-67890" and Yoyangno "12345678", because the sn rows and the payslist filters depend on those values. Any assertions on the printed hospital name or address depend on the rest of the record.

Receipt becomes a Sub. I'll check that no caller uses the returned sn_auto. The UPDATE can then filter on sn_auto = LAST_INSERT_ID() in SQL directly, with no scalar read in between. This depends on the insert and the update running on the same connection session. Both go through the same db fixture, so that should hold. The sets parameter is still spliced into the statement text. Callers pass column assignments, and the helper keeps accepting them that way.

The existing payment-list tests should still pass after this, run alone or together with PaySubmitTests, AdmissionTests and ChungitTests in the "Database" collection. After a run, no programlog rows for "hps" should remain and no 950000 charts should be left in wj, bh or the sn tables. Rows outside those predicates, such as other suites' charts, should be untouched.